The x-value conversion helper is called under a different name in different resamplers, and so is the buffer type. The float-Y resampler still calls ActivatorOptions.ViewReference and uses Assistant&lt;double&gt;, while other code is moving to one convention. Every resampler and series should reach the same conversion helper and buffer type through one consistent name, so callers compile against a single API and stay maintainable.

This resampler handles float y-values. It converts the x column to doubles once with ActivatorOptions.ViewReference and then shares that list across all resampling branches. Later it reads the point series' SelectClient and SearchOptions buffers into locals typed as Assistant&lt;double&gt;. The other resamplers and series are being moved to LineSite.CopyBuilder for the conversion and to ServerFactory&lt;double&gt; for the buffer type. If this file keeps the old names, it either breaks the build or becomes the odd one out. So I make the same two edits here. The x conversion call becomes LineSite.CopyBuilder&lt;uriInstance&gt;, and the two buffer locals become ServerFactory&lt;double&gt;, matching the double-Y variant. Nothing else changes: y stays as floats, and the loaders and loop bounds are untouched.

The remaining uses of ActivatorOptions.ViewReference and Assistant across the project still need a look so none are left behind. I also need to check that ServerFactory is actually what SelectClient and SearchOptions now return. A test should confirm that float-Y resampling gives the same output for both the category-axis and value-axis paths.